The geometry input form cannot show its section picture when the program runs somewhere other than Windows, such as on a Linux build server or test host. The path to the bitmap uses backslashes, so the file is not found there. The picture should load wherever the program runs.

FormInpGeometria builds the picture path by taking RefAppPath from the MDI parent FormPrincipale. It then appends "\Bmp\InputGeometriaObliqua.bmp" or "\Bmp\InputGeometria.bmp", depending on ChkIsInclined. Image.FromFile opens the result. On Windows the backslash is a separator. On Unix it is an ordinary filename character, so the path names a single file that does not exist, and FromFile throws. The tests that set RefAppPath to the assembly directory and drive the forms probably trip on this when they run off Windows.

The smallest fix is to use forward slashes. Windows accepts them too, and the change matches what I am doing in FormVerticStiff's ManagePicture. Path.Combine would be cleaner, but keeping the same string concatenation across both forms keeps the edits uniform. Other "\Bmp\" literals elsewhere still need a look. A test should open this form with both the inclined and the straight option and check that PicSez.Image loads.